The formatted text editor control's embeddable element gets stuck on whatever the editor produced the first time it was asked. After that, changes to the control's editor, its owner info or its value are never passed to the element, so the display can stay stale. The element should follow the control's current editor, owner and value on every layout pass, and should still be reused rather than rebuilt each time.

Right now the EditorElement getter on FormattedTextEditorControlUIElementBase calls control.Editor.GetEmbeddableElement only while formattedLinkEmbeddableElement is null. The field is passed in as the element to reuse, but on that first call it is always null, so the reuse argument does nothing. Every later access returns the cached element without consulting the editor. That means GetEmbeddableElement never gets a chance to re-initialize the element with the current EditorOwnerInfo, the current value, or a replacement editor. Whatever it set up on the first call stays frozen.

My plan is to drop the null guard and call GetEmbeddableElement on every access, passing the current field so the editor can reuse and re-initialize the existing element. I prefer this to adding explicit invalidation hooks for editor, owner and value changes. The editor API already supports handing back an existing element, and the editor is the component that knows whether that element can be reused. The cast to FormattedLinkEmbeddableUIElement stays, so an editor returning any other element type still throws. The doc comment on the field needs rewording. I still need to check what accesses EditorElement and how often, because a call per access could be costly, and whether the editor returns the same instance when nothing has changed. A test should swap the editor or change the value after the first access and confirm the element reflects the change. It should also confirm the same instance comes back when nothing changes.